After pressing a score button, a scene change that happens before the clicked action finishes can leave every score button unresponsive, even after the level reloads. A press should lock the buttons only until its action completes or the button goes away, so score buttons keep working across level loads.

In com_score_btn the lock is a static bool, clickdownflag, that starts as true. A press clears it so that every score button ignores further presses, and the clicked action is supposed to set it back to true when it finishes. Because the flag is static, it outlives the button instance. If a level load destroys the button while the action is still waiting, the code that releases the lock never runs. The flag then stays false, and the freshly loaded score buttons inherit a dead lock.

The simplest fix is to release the lock in OnDestroy. That hook runs on a scene change no matter where the wait was cut off. I'd rather not make the flag per-instance, because one press is meant to block all score buttons at once. Resetting it in OnDestroy also fires when buttons are destroyed for other reasons. That should be harmless, since it only unlocks. A test should press a button, load a level during the wait, and check that a score button in the new scene still responds.